The comments above the play tests start with labels such as "Job 2:", "Job 3:" or "Job 25:". These numbers point to a list that a reader of the test file cannot see or look up. They add noise and will go stale as tests move or get renumbered. I want each comment to start directly with its own plain description of the behaviour under test, wording otherwise kept. The other test classes carry the same labels and should get the same treatment, so the suite reads consistently and every comment stands on its own.

Every test in PlayTests has a one-line comment that names a job number and then describes what the test checks. Examples are "Job 2: a first run starts the tutorial board…" and "Job 28: the mode button asks…". Some numbers repeat across tests. Job 3 covers both TurnMovesCombinesAndDropsNextCells and NeighbourCellsTouchOnScreen, Job 6 covers both resume tests, and Job 25 covers both options tests. The description after the colon already says all a reader needs. The number only points to some outside grouping that nothing in the file explains.

The labels are a problem because they tie the tests to a numbering that can drift. If tests get added, split or regrouped, the numbers either go wrong silently or force renumbering edits that change nothing real. A reader who meets "Job 23" has nowhere to look it up. Dropping the prefix leaves sentences like "Items through the scene: an upgrade that combines, a swap, a bomb of three cells; a count of 0 starts nothing", which are complete on their own.

I could keep some grouping by replacing the numbers with topic words, or by moving the grouping into xUnit traits. Either would be a new convention that this request does not call for. The test method names already say the topic, such as DailyRewardOncePerDay and WorldMapStartsAnOpenedStage. So I will just strip "Job N: " and capitalise the first word of what remains. One case needs care: a description that starts with a number, like the BoardTests comment "3 equal cells don't combine, 4 do", stays as it is. I will not touch the rest of each sentence. Numbers such as "120 s", "about 10 s" and "a count of 0" are facts about the behaviour, not labels, and they stay. Identifiers inside the comments, such as HexaMapData.GetNeighbor, also stay verbatim.

The same prefix appears in the other test classes. ShopTests has Jobs 9 through 12, 14 and 15. BoardTests has Job 22 on each comment. LaunchTests has Job 1, and ScriptTests has Jobs 13 and 16. Those need the identical edit so no stray labels remain. After editing, I should probably search the test sources for "Job " to catch any comment that falls outside the parts I'm touching, for example further down ShopTests, BoardTests or ScriptTests.

Nothing executable changes. Method names, [Fact] attributes, the TestGame.Launch helper and the assertions all stay as they are. The risk is limited to an accidental edit inside a comment. Because these lines are comments, a slip could not break the build, but it could silently change a description's wording or drop one of its facts. So I will keep each edit tight to the prefix and the capital letter.

No new test is called for. The check is that the suite compiles and runs exactly as before, with the same passing set, and that a text search finds no remaining "Job" labels in the test comments.